The gallery-scan test, AScannedCardFromTheGalleryBecomesANewPerson, writes a new install's settings that leave "Did you know" tips enabled. A tip bubble drawn at random on a card screen can take the taps meant for the card and make the test flaky. The test's settings should start with the tips turned off, as other launched-app tests now do.

Right now the test saves a NewSettings, which is an ApplicationSetting with only CentralServicesURL set to the scan server's Url, so the app starts with tips at their default. Other test code now makes LoginJobTests.Launch write a new install's settings with EnableDidYouKnowTips off, but only when no RecordStore.db3 exists yet in home. This test writes its own settings through Save before launching, so the store probably already exists by then and that guard skips it. Its settings therefore have to turn the tips off themselves. The simplest fix is to set EnableDidYouKnowTips = false in the same initializer, not to call the launcher's helper. That matches what Launch does and keeps this test's setup in one place.

I also want the NewSettings doc comment to say the tips are off, just as LoginJobTests.Launch turns them off, so a reader knows why. Tips themselves are still covered by the separate test that turns them on through the settings screens. The test should keep asserting the same thing, that the scanned card becomes a new person, now without a stray bubble.